The document grid's column setup still references `DocumentPropertyTypeEnum.Alt`, a member the property enum no longer has, so the file does not compile. The alternative number column needs to keep appearing in that grid, under its current enum name.

The column list builds the grid with revision, tags and out-issue numbers, then the alternative number, then Title1 through Title3. The alternative number entry refers to `DocumentPropertyTypeEnum.Alt`. Elsewhere the same concept has been moved to `DocumentPropertyTypeEnum.AlternativeNumber`: the wizard's follow and copy buttons use it in place of `AltNum`, and the search defaults and search controls use it in place of `SubNumber`. So `Alt` is probably a stale name that no longer resolves.

I'll point the call at `AlternativeNumber` and leave the column order and the `true` argument as they are. I won't drop the column, because users expect the alternative number in this grid. Other call sites that use the older spellings still need a look. A test should check that the grid builds and that the alternative number column sits between the out-issue numbers and Title1.